The doc comment on the 壁Check / 耐震Check reader says it reads files in "the program's binary convention". That claims certainty we don't have. It should say the reader follows the layout README describes and that the real files' layout is not known, so nobody mistakes it for a verified format.

The summary above the reader describes the expected layout. The file is read with FileGet in Binary mode. It holds an Object array of 101 slots, with the overview at the .tkcn slot numbers. Then comes LineCount as an Integer, then CadData whole, with column 0 of each row giving the kind. The summary presents this as "the program's binary convention", as if the format were confirmed against real 壁Check / 耐震Check output. It isn't: the layout comes from what README describes. Someone debugging a file that won't load could trust the comment and look for the fault elsewhere.

I'm changing only the wording, so the comment says the layout is the README's and the real files' layout is unknown. The rest of the summary, including the slot numbers, the row kinds and the FileGet mention, stays as it is. The reading code doesn't change, so there's no behaviour to test. I should probably check whether README or other comments make the same firmer claim and soften them to match.